Tests that drive the client UI can only deal with message boxes. Any other modal window the app opens blocks the UI thread, and the test hangs. Tests need a way to interact with such a window, then let the session go back to its normal handling.

Today the loop over open forms in ClientSession only recognizes message-box forms. For those, it reads the private "msgbox_text" field by reflection (falling back to the form's Text), records the text in Messages and closes the form. Any other modal form is skipped, so a test that triggers a custom dialog has no hook to fill it in or dismiss it, and the dialog keeps blocking.

I'll add a shared callback, OnDialog, of type Func(Of Form, Boolean). It is consulted only for forms that are Modal and not message boxes, so the existing message-box path keeps priority. The callback returns True when it has handled its window, and then I clear it so it can't act on later, unrelated dialogs. If it returns False, it stays set and sees the next modal form or the next pass. I chose a plain delegate because each test can supply its own logic without the session knowing anything about specific forms. Tests should check three things: a dialog gets answered, the callback clears after returning True, and message boxes are still captured as before.